When a user submits a money transfer, the screen freezes for several seconds, and the history list can still refresh before the transfer has finished, so it shows stale data. The history should refresh only after the transfer succeeds, without freezing. Also, changing the no-data flag does not notify the UI under its own name.

The transfer command disables the button, sets IsBusy and calls RequestMoneyIOData("02"). It then sleeps the calling thread for 3000 ms and calls OnQueryCommand. The request runs as a background task, so the sleep only guesses at timing. It freezes the thread, which is probably the UI thread, and still gives no ordering guarantee. The response handler already has the exact point where success is known: the branch where tpCd == "02" clears TxnAmt and shows "转账成功". I'll drop the sleep and the eager query, and call OnQueryCommand in that branch before the confirmation box. A longer delay or polling would just be a different guess.

On a failed transfer no refresh happens, which seems fine because nothing changed. Separately, the IsNoData setter passes this.IsNodata to Set. That raises the notification under the wrong name, so bindings to IsNoData probably never update, and it needs correcting. A test should check three things: the history query fires only after a successful "02" response, it does not fire on failure, and the setter raises IsNoData.